Several shared validator properties have names that say the wrong thing, which makes the bill-validation code hard to read. The bill's three-letter currency code is exposed as a "serial". The flags that mark the note and coin units offline read as "port open" and "busy". The log base folder is called a COM port path. The log verbosity setting is called an error or retry count. I want these renamed to what they actually hold, with behaviour unchanged.

Right now this file builds each bill's report line from `item.Serial[0..2]`, but those three characters are the currency code printed next to the value and the total, not a serial number. When `SSPSendCommand` fails, the code checks `ValidatorHelpers.IsPortOpen` to decide whether to log. The polling loop sets that flag to true after a failed negotiation and to false once a response is processed, so it really means the note unit is offline. `IsBusy` plays the same role for the coin side. `WriteLog` prefixes every message with `ComPortPath`, which is actually the working directory that log files go under. It is also what `ProcessLogFolder` is handed.

I'll do a plain rename: `Serial` to `Currency`, `IsPortOpen` to `NoteUnitOffline`, `IsBusy` to `CoinUnitOffline`, `ComPortPath` to `WorkingDirectory`, and `ErrorCount`/`loadRetryCount` to `LogLevel`/`loadLogLevel`. I could add comments or wrapper properties instead, but the misleading names would stay at every call site. A straight rename is clearer, and the compiler catches every use I miss. Every reference across the validator, report, log-manager and float-handling code has to move together, including the `Bill` constructor argument and the channel lookup that returns the code.

No logic changes. Conditions keep their polarity and the encoded strings stay untouched. A test should show that the unit report text and the log file locations are the same as before.